In a PVM fight, the settings button on the battle HUD should open the battle settings panel, pause the fight while the panel is open, and offer a way to leave. Today the button opens the general system settings, and the fight keeps running behind it. Players need the fight held while they decide, and leaving should lose the fight and return them to the city. This should be covered by a test.

When system 109 is open, the settings button's handler broadcasts SYSTEM_SETTING_SHOW. That brings up the general system settings, which have no link to the running battle. I'll have it broadcast MSG_SHOW_BATTLE_DIALOG_WINDOW_UI instead, so that UGUI_BattleSettingPanelCtrl opens. The panel probably sends MSG_UPDATEOBJ_PAUSE when it opens and closes. As far as I can tell, nothing in the battle-entry class acts on that message, so the game keeps ticking. I'll listen for it in that class, next to the other battle-entry listeners, and map it to WorldManager's PauseGame when bPause is true and ResumeGame otherwise. I'll ignore the bFromServer flag. I'll remove the listener before adding it, the same way the MSG_BATTLE_BEGIN_START hookup does, so repeated registration doesn't stack handlers. I'm not adding pause logic to the panel itself, because the messenger is the channel the panel already uses.

The test should begin in the city, start copy 10101 through OnEnterCopy, and wait for the game to exist. Then it clicks Shezhibtn and waits for the panel's viewer to show. After that, CurFrameIndex must stay the same across 10 frames. Clicking exit_btn on RUP_LB should clear the game, bring back the main city UI, and log no errors. It's still worth checking whether leaving while paused needs an explicit resume, or whether tearing down the game covers that.